The native host can already describe a storage location to the library as a wire record in unmanaged memory. That record carries an address, a host object, a type, a field path, a field count and an array index. The library still has no way to turn that record into something it can work with. It also cannot get at the value in place when the location sits behind one or more fields of an object, a boxed struct or an array element. Invocation with storage-backed receivers and by-ref arguments needs both. Reads and writes must land in the caller's actual storage, not in a copy.

The host lays a wire out as six words: Address, Host handle, Type handle, a pointer to an array of field handles, Count, and ArrayIndex. The invoke path now calls FromWire on the receiver wire and on each argument wire, so that conversion has to exist. I will read the wire with At, resolve each handle through Target with the tag, and build the FieldInfo array by stepping IntPtr.Size through the Fields pointer. A zero pointer means "no storage for this slot", so it returns null. InvokeCore depends on that to fall back to the plain argument word.

Next I need a ref to the value itself, not a copy, because InvokeCore passes struct receivers by reference so that the callee's changes reach the caller. I am adding Reference<T>. If the location has a Parent, I take the parent's bytes through Ops(...).Bytes and add Offset. With an empty field path there are three base cases. A non-zero Address is read with At<T>. A non-negative ArrayIndex indexes the host as a T[]. Otherwise the value is the box or object held by Host, reached through BoxAccess<T>.Get. These three bases also decide the accessor key, and I check them in the same order everywhere so the two can't disagree.

A field path is where this gets harder. Reflection's GetValue and SetValue copy structs, so they can't give a writable ref through a chain of nested struct fields. Ldflda chains do exactly that, so I'll emit a DynamicMethod that returns T& and takes the Location. The base loads differently by kind. An address is simply the Address field. An array element needs castclass to the declaring type's array and then ldelema; I add the readonly prefix so covariant arrays of a class don't raise a type-check fault. A Host base is unbox for a value type, which yields an interior pointer into the box, or castclass for a class. After that the rule is uniform. When what I hold is a managed reference to a class reference, I ldind_ref it before the next ldflda. That is true for an address or array element of a class type, and for every class-typed field along the path. The Host case already holds the object itself, so it starts without ldind. The method needs skipVisibility and association with the module, because the fields may be private.

Emitting is expensive, so I cache per T. The key is the kind plus each field's declaring type handle and field handle. Two paths through different generic instantiations then stay apart, and the declaring type of the first field fixes the base type. The cache lock covers both the lookup and the insert. RequireEmit comes before all of this, so a runtime without dynamic code gets a clear failure rather than an obscure one. The no-field cases don't need emit, which keeps the simple paths working everywhere.

Edge cases. Count is the one source of the fields array length, so a host that writes Count as zero with a null Fields pointer is fine. An ArrayIndex of -1 marks a non-array location, which is why the tests write -1 as the default. For kind 1 I cast Host to T[] only when there are no fields. With fields, the array's element type is the first field's declaring type.

Operate probably still needs a look, to confirm it goes through FromWire and Reference for operations 0–5. Tests should cover several cases. A raw address should read, set, and reach a field at an offset. A Holder's struct field Where.X reached through Host should be written in place. A Point array element should be written through ldelema. A boxed struct should be changed in place. And when the same path is used twice, it should come from the cache.